Tests that run a headless MonoGame game cannot share a process. MonoGame allows only one game per process, and a second one crashes, while the ScaryHouse game keeps its state in statics that leak from one test into the next. Today every game-running test shares the test runner's process, so only the first can work reliably. I want each game-running test to get a clean process of its own, with failures and their output reported back to the test runner. A test that forgets this should fail loudly and not crash later.

Right now HeadlessGame.Run builds a HeadlessGame and calls game.Run(). It rethrows any error captured during an Update via ExceptionDispatchInfo, and all of this happens inside the test runner's own process. Because MonoGame can only host one game per process and the game's state lives in statics, a second such test in the same run crashes or sees leftover state. Running tests one after another does not help, because the process is still the same. The fix is process isolation.

I'll add a small Child helper. Child.Run(body) checks an environment variable marker. When the marker is set, we are already in the child, so it just runs the body. Otherwise it uses a StackFrame(1) to find the calling test method, and it is marked NoInlining so that frame really is the caller. It then starts `dotnet <test assembly> <type> <method>` with the marker set, preferring DOTNET_HOST_PATH when the runner provides it. The test assembly gets a Main that looks up the type, creates an instance, and invokes the method. That method calls Child.Run again, and this time the body runs directly. Re-invoking the whole test method means tests stay as ordinary [Fact] methods with no extra plumbing. The cost is that the lambda must be the entire test body. Any code before Child.Run would run twice, once in the parent and once in the child.

Edge cases. I redirect both stdout and stderr. Stderr is read asynchronously while stdout is read to the end, so a full pipe can't deadlock the child. A nonzero exit code becomes an exception carrying the child's output. In Main I catch TargetInvocationException and print the inner exception, so assertion failures show up readably in the parent's message. Main needs an instance, so test classes need a parameterless constructor, which xUnit test classes normally have. The project probably needs its output to be runnable with `dotnet <dll>`, meaning a runtimeconfig and an entry point. That still needs a look in the project file.

To keep misuse from silently crashing the runner again, HeadlessGame.Run will throw InvalidOperationException when it is not in the child, with a message telling the author to wrap the body in Child.Run. I'll update the doc comment to show that pattern. Existing game tests have to be rewrapped. A test should pin down that two game-running tests both pass in one run, and that a failing assertion inside the child surfaces as a failure in the parent.